The generated Ebx SDK classes write the type argument of EbxFieldMeta as `(Type)null` wherever a field has no referenced type. That cast is noise across many files. Make them use plain `null`, consistent everywhere, without changing any field metadata or behaviour.

Every EbxFieldMeta attribute on a field with no referenced type currently passes `(Type)null` as its third argument. That includes the Mode field here and enum, uint, float, CString, embedded-struct and untyped PointerRef fields in the other Cranium classes. Fields that do reference a type pass `typeof(X)`, and those stay as they are. The cast only clears up ambiguity if EbxFieldMeta has more than one constructor whose third parameter is a reference type. It probably does not, but that still needs checking. If an overload did exist, a plain `null` would stop compiling or quietly bind to a different constructor.

I drop the cast in every generated file, including whatever template or generator produces these attributes, so the two styles don't drift apart. Hashes, type codes, offsets, the array flag, element type codes and field indices must all stay the same. A useful test reads the attribute's stored type by reflection on, for example, `Mode` and `Tags`, and confirms it is still null. It should also confirm the solution builds with no ambiguous-call errors.